The test suite for the building-code checks has no coverage for two rules. One is GB 50096-2011-6.1.3, on the clear spacing between vertical bars of balcony railings. The other is GB 50368-2005-9.5.3, on first-floor staircases lacking an exit. Regressions in either rule could slip through, so each needs a test that pins down which components it flags.

The test class already checks several rules through a helper, Found, which takes a rule identifier and returns findings keyed by component id. Nearby tests also build a byId map and assert ComponentResult values such as Error and Right for components like "181" and "182". Neither the balcony-railing rule nor the first-floor staircase rule has a test yet, so I add two Fact methods that follow the same Found pattern.

For GB 50096-2011-6.1.3, I assert that the only flagged key is "191". I also assert that its message contains the Chinese text stating the vertical bar clear spacing is 0.13m, which is above 0.1m. That fixes both which component is flagged and the reported measurement. For GB 50368-2005-9.5.3, I assert that only "109" is flagged; the message wording is less settled, so I leave it unasserted. Comparing against an exact key array also catches false positives on other components. I should confirm that the fixture model really contains components 191 and 109 with these properties.